Knights and valkyries have no place to hold a wand, so a wand can't be wielded or zapped from the hand the way a ring goes on a finger or an amulet around the neck. Item effects also fail at use time. The effect objects are not live objects in the level, so effects that activate or run over several frames never run. Using items is meant to work for wands and for every effect.

Right now the data set gives knight and valkyrie extra equipment slots for a Ring on the "left hand" and an Amulet on the "neck", but there is no slot for the Wand category. So a wand has nowhere to go. I'll add a Wand slot on the "left hand" with the preposition "in", ahead of the ring slot in the copied list, so wands read as held "in" the hand. Ring and amulet stay as they are. Whether two slots can share a body part without clashing still needs a look in the equip code.

The second problem is in the Effect helper. It builds each effect holder with Host.NewAsset, which probably makes an asset-like object that is not active in the scene. EffectInput.Activate expects an active object of the level, and effects that run as coroutines can't start on an inactive host. Creating a plain new GameObject puts the effect in the level, like the scene-held ones were. Scenes.Fill is still called after that. I'll also note in the helper's comment why it must be live.

A test should equip a wand on a knight and check the "in left hand" wording. It should also zap a wand or drink a potion whose effect runs over time and confirm that it finishes.